The web service's queries don't match the real data file schema. The security check reads a SECURITY_ON row from Settings, but in the actual data file the flag lives in the Miscellaneous table's SecurityOn column. Settings rows are keyed by UserID, not EmployeeID. The time-entry tax columns are Tax1, Tax2 and Tax3, not the Tax*_Rate names. Against a real data file, security detection, global settings lookup and time-entry reads and writes fail or give wrong answers. The service and its tests should use the real schema.

Today CheckIsSecurityOn calls GetSettings for "SECURITY_ON" and treats any nonzero value as on. GetSettings filters Settings on EmployeeID=''. In the real data file the Settings table keys rows by UserID, so that query is wrong as written. The security flag is also not a Settings row at all; it is Miscellaneous.SecurityOn. So I'll have CheckIsSecurityOn read SecurityOn from Miscellaneous directly. It should return false when the scalar is Nothing or DBNull and otherwise compare CInt(value) to 0, which keeps -1 as "on". Routing it through GetSettings with a different key would just keep the wrong source. GetSettings itself stays, with its filter switched to UserID=''. The time-entry object reads and writes Tax1_Rate/Tax2_Rate/Tax3_Rate in its load, INSERT and UPDATE. Those become Tax1/Tax2/Tax3, and the @Tax1..@Tax3 parameter names stay unchanged.

The service tests encode the old schema too, so they have to move with the code. The activity/project security test turns security on by updating the SECURITY_ON Settings row. It should instead set Miscellaneous.SecurityOn to -1 and restore it to 0 in the Finally block. Whether Miscellaneous always holds exactly one row in the test database still needs a look. An unfiltered UPDATE and an unordered ExecuteScalar probably assume that. The GetGlobalSettings test inserts a global row and a per-employee row; it should key them by UserID.

The tests should still pin down that the global ('' user) value 42 wins over the employee's 7 and comes back with an empty Guid as ID. They should also pin down that enabling SecurityOn really limits GetActivityList to the employee's controlled activity and flips IsTEProj per project. Other queries that touch Settings.EmployeeID or the Tax*_Rate columns probably exist elsewhere and need a search.